Units need to move straight on in whatever way they face, including the four diagonals. Today the only mapping from a facing to a movement vector is private to GameService and handles only up, down, left and right. Any diagonal falls through to no movement at all. The new unit controllers need that mapping too, and it should give one world unit of movement for every facing.

GameService keeps a private static DirectionVector that converts a UnitDirection into Vector2.up, down, left or right. Every other value, including the diagonals, returns Vector2.zero. The only caller is GameService itself, which uses the result to push a body's velocity. The new GenericUnitController also has to step a unit forward by its facing when it has no walk target, so it needs the same mapping. It should not copy it, so I am moving the helper into the shared static Extentions class as a public method. GameService will then call it as Extentions.DirectionVector.

While moving it I am adding UpRight, UpLeft, DownRight and DownLeft. Each uses components of ±0.7071, which keeps the vector at unit length, so a diagonal mover is not about 1.41 times faster than a straight one. Any facing outside the eight still returns zero. A test should check all eight vectors, their magnitude of about 1, and zero for an unknown value. The velocity push in GameService stays identical for the four cardinal directions.